The sign-in panel's code is hard to read. Locals and parameters carry names that say nothing or are misspelled, such as `iki`, `isadd`, `stodaty` and `haoBao`. Components fetched with the generic `GetComponent<T>()` are cast again to the same type. Some temporaries exist only to be copied once. Anyone working on the cooldown check, the date keys or the reward callbacks has to decode all of this first. I want the panel cleaned up so each value's name says what it holds. Behaviour, UI text and stored PlayerPrefs keys must stay exactly as they are.

The panel works, but its names hide what it does. In `CheckCD`, `show_etime_point_t1` is declared as 0 and then set to `guanggao_jiange_cd`. It is used once, so it only adds a step between the ad cooldown and the formula `timeStampLongT1 - (VideoInfo.show_etime_point + cd * 1000)`. In the date setup, `stodaty` holds today as year plus zero-padded month and day. That same string is stored into the `today` field, logged, and parsed back with `ParseExact` to get midnight. In the reward callback, `isadd` holds the `pop_withdrawal` value. In `GetQianDaoList`, `iki` is the count read from the key ending in `_QianDaoLingJiang`. `SetQianDaoHongBaoOnCallBack` takes a parameter spelled `haoBao`, which is probably meant to be `hongBao` since the method name uses that spelling.

The casts are pure noise. `GetComponent<UILabel>()` and `GetComponent<UIButton>()` already return those types, so wrapping them in `(UILabel)` or `(UIButton)` changes nothing. It only buries the button toggling under parentheses. `GetQianDaoTime` assigns to `t` and returns it on the next line, so it can return the formatted string directly.

I'll rename rather than restructure. The other approach the code hints at is pulling the repeated key building and the yes/no button toggling into helpers. That would touch the PlayerPrefs key logic, and those keys must match what is already saved on players' devices, so a mistake there costs real data. Renaming locals, removing identity casts and inlining single-use temps can't change any value, any key string or the order of calls. The new names follow what each value holds. `todayText` for the formatted date avoids clashing with both the `today` field and the `today` parameter of `GetQianDaoList`. `popWithdrawal` mirrors its JSON key. `lingJiangCount` mirrors its key suffix. `guanggao_jiange_cd` is used directly in the cooldown formula.

There are edge cases to respect. Renaming `haoBao` to `hongBao` is harmless for positional calls, but any caller that passes it by name would stop compiling, so I need to check every call site. The `CheckCD` condition stays `t > 0`, and the comment that zero still counts as cooling down must stay true. The multiplication by 1000 has to remain on the cooldown term only. The `"+" + hongBao` label text, the Chinese log strings and the `bool.Parse` try/catch around `popWithdrawal` stay as they are. The `"-1"` sentinel check is also kept.

Beyond this file, the sibling panels look similar. MeiRiPanel has the same pattern of a temp in `CheckCD` and a misspelled `haoBao`. XingYunPanel has single-letter date parts. These should get matching names so the panels read the same way, along with any other files with similar leftovers, which still need a look. Otherwise nothing outside has to change, because no public member's name or type changes. The only possible exception is the parameter name, as noted above.

A test should pin down the current behaviour so the cleanup can be shown to be neutral. For `CheckCD`, with a fixed timestamp, stored end point and cooldown, the result should be false when `t` is exactly zero and true when it is one millisecond past. For the date path, a day like the 5th of March must give a `todayText` with zero-padded month and day. The PlayerPrefs keys read for today's flag and the `_QianDaoLingJiang` count must be byte-for-byte the same strings. `GetQianDaoTime` should return the same `yyyyMMdd` string as before. Last, `SetQianDaoHongBaoOnCallBack` should put `"+"` followed by the amount on the label and show `panel3`.